Cloning an axis has a guard: when only some parameter sections are chosen, the source and target should agree on decimal places before anything is copied. No test covers this today, so a regression could quietly overwrite a target axis's parameters. The guard should be pinned down: a subset copy with mismatched decimal places is refused with a clear message and leaves the target untouched, while an unrestricted copy still goes through.

`CloneAxisHelper.CopyParameters` takes a source connector, a target device, an optional set of `IHostParameterSection`s, an optional decimal-places value, and an out error string, and returns an integer code. I can't change it here, so I'll pin its behaviour from the outside with a new test next to the other axis tests. I'll use the fixture's existing helpers. `Describe` declares a device type with a Units parameter (default "mm") and a DecimalPlaces parameter (default "3"). I'll add Axis1 and Axis2 from it, then set the source Units value to "'deg'" so a real copy is easy to detect.

Two calls cover both branches. The first passes an empty section array and decimal places 2, which is a restricted copy with a count that doesn't match the described 3. I expect a return of 2, an error containing "decimal places", and the target's Units still "mm". The second passes null for both sections and decimal places, so no subset is chosen and nothing needs checking. I expect 0, and afterwards the target's Units should read "'deg'". Checking the target's Units between the two calls also checks that the refused copy left no write to Units behind. That a null section list counts as "copy everything" and an empty array counts as a subset is my reading of the helper. I should confirm it against the implementation before I rely on it.